The network client code in the color expansion game reads oddly. In the move-receiving method the local variables are named `origMoveType` and `root`, although they hold a chosen color and the resulting next position. The message-type-7 handler also declares `length` long before it is meaningful, and a byte comparison has a needless cast. I'd like these cleaned up for readability, with no change in behaviour.

In the method that sends our move and then waits for the opponent's, `ReceiveMove` returns a move type and gives back, through an out parameter, the value passed to `pos.MakeMove`. That value is what `origMoveType` holds. Since this is a ColorBoard game and we send `cb.GetColor(...)` as our move, the value is probably a color. The resulting position is stored in `root` and returned, but it is simply the next position, not the root of anything. I'll rename them to `color` and `next` across every assignment: the case-4 branch, the default branch, both catch blocks for SocketException and IOException, and the return. The set of places that assign null stays exactly the same, so callers still see null on an abort or an unknown move type.

In the messageType 7 branch, the first `length` read is never used before it is overwritten. I'll keep calling `ReceiveInt()` there so the stream stays in sync, discard that result, and declare `length` only where the second read sets the loop count. Dropping the `(byte)` cast on the zero-terminator check doesn't change the comparison, since C# promotes both sides to int. No other files need changes. A test would replay a type-7 message and a type-4 move and check that the same number of ints is consumed and the same positions result.